The loop that walks the IKEA products table uses misleading variable names: row nodes are called `table`, cell nodes are called `tr`, and the anchor is called `url`. Anyone reading or maintaining the scraper is misled about what each node is. The names should match the HTML elements they hold, with no change in behaviour.

When `TableBase.Id` is "productsTable", the code iterates `SelectNodes("tr")` but names each row `table`. It then iterates that row's `SelectNodes("td")` and names each cell `tr`. The anchor found under the product container is named `url`, even though the code reads its `href` attribute to build the `IkeaRecord` URL. Nothing is functionally wrong. The names are simply shifted one level, and that makes the XPath selections (".//div[1]", ".//div[1]//div[1]//a") hard to follow and easy to break during later edits.

I'll rename them to `tr`, `td` and `a` so each variable matches its element. The selectors, the `productContainer` class check, the `count` increment and the `site` + href concatenation all stay the same. This is a pure rename inside the method, so nothing outside it should need to change. Existing scraping results should come out identical: the same records, in the same order, with the same count.